The string setter in the runtime type information does not report success clearly. For indexes that accept a string value (such as Alias, local caption, menu alias, current column, hint), it stores the value but then falls through to a shared closing return instead of saying true. Callers need a plain true when a value was stored and false when the index does not take one.

Right now RTTI_object_set_string switches on index. For the string-capable indexes (0, 6, 25, 30, 47, 49, 59, 65, 69) it assigns Value to the matching field, such as F_Alias, F_local_caption, F_menu_alias, F_Current_column, F_how_to_handle, F_Alias_current_event, F_Answer, F_Ask_caption and F_Hint. It then leaves the switch with break and reaches whatever return follows the switch. Every other index, including default, returns false at once. So the result of a successful set depends on that trailing return, which probably does not signal true. A caller checking the result cannot tell a stored value from an index that was rejected.

I'll make each storing case return true directly, right after the assignment, and update the summary comment to match. I could instead change the trailing return, but then the method's meaning would still hang on fall-through and on no other path reaching it by accident. An explicit return per case makes every case end on its own. I still need to check whether any break remains further down the switch, outside the part I'm editing, and whether any caller relies on the old return value. A test should set a value at each listed index, expect true and see the field updated. It should also expect false, with no field changed, for a non-string index and for an index out of range. Index_in_array plays no part here.